The lightmap tool scene has no test covering it. Tests need a simple lightmap room whose lighting set-ups differ in a way they can check. Then a test can confirm that the room spawns and that the preview cycles lighting configs and swaps shaders.

The test harness helpers already cover scenes, context menus and a hand-held pad, but nothing builds a room with lighting configs. To test the lightmap preview's bumper-driven cycling, I need a room whose configs are easy to tell apart. I will write a helper that takes a list of ambient colours. It makes a LightmapRoom through Scenes.Make and builds one LightConfiguration per colour. Each config is named by its index, so assertions can check CurrentLightingConfig.Name against "1" or "2" and RenderSettings.ambientLight against the colour. The config type and RendererInfo live in Assets.Scripts.Lightmapping, so I use their full names. The `using Player;` probably brings LightmapRoom into scope.

Every array field (Lights, the two inactive-object lists, LightMapTextures, RendererInfoData) gets an empty array instead of null. Code that applies a config probably loops over these fields, and a null array would throw before the ambient colour is ever set. Keeping the configs identical apart from the ambient colour means a failing assertion points at the switching logic, not at lightmap data. The new test wraps the room as a prefab, checks that the first config's white ambient is in place at load, and then checks that a right-bumper tap moves to red and a left-trigger tap followed by a left-bumper tap moves to blue.